When an existing record is loaded into the service form, the date pickers keep their default date instead of the stored one. Pickers whose items are plain strings also never select the saved value. Both should show what the record contains, so that editing does not silently overwrite data.

When a record loads, the code walks the columns of the DataTable and matches each column to a visual element. For the DatePicker branch it only derives a time string for `Entry_termino_hora`. The picker's own `Date` is never set from the row, so it keeps its default. Probably the fix is to assign it from `DateTime.Parse` of the same cell. A null or DBNull cell would still throw there, so that path needs a look. For Pickers, each item is turned into an id with `JsonConvert.SerializeObject` and compared with the stored value. For a string item that produces the text wrapped in double quotes, so it never equals the raw column value.

Trimming the surrounding quotes is simpler than special-casing item types. Object items serialize starting with a brace and numbers have no quotes, so neither is affected. Strings that contain escaped characters would still differ from the stored value. The `entry_subclient` override keeps using `Descripcion`. Tests should check that a loaded record sets the DatePicker date and selects the matching string item.